The host's `click` command only accepts a name: a Button's action, or an object's name or path. Only `drag` takes a raw screen point written as "X,Y". Tests that need to press a bare spot on screen, such as a place in the editor view or a point worked out from a piece's screen box, can't click it directly. `click X,Y` should press the given screen point, the same way `drag X,Y` already does. The command summary at the top of the file should then list both forms for click.

Right now `Drag` checks for the "X,Y" form itself. It splits the name on commas, and if there are two parts and the first parses as a float, it builds the start point from them. Otherwise it falls back to `Aim`, which looks for a Button whose action matches, or an object by name or path, and projects it through the camera that sees it. `Click` goes straight to `Aim` without that check, so a coordinate string is probably searched for as a name and fails. The editor tests want to click spots like a projected world point. The handling is simply in the wrong place.

I'll move the coordinate check into `Aim`. Then every command that aims, click and drag and maybe others, understands "X,Y" in one place. I could copy the check into `Click`, but that leaves two parsers to keep in step. `Drag` shrinks to a single call to `Aim`.

While moving it I'll fix an edge case. The old code used TryParse on X but a plain `float.Parse` on Y, so "3,abc" would throw instead of falling back to a name lookup. The new check uses TryParse for both parts, writing straight into `screen.x` and `screen.y`, and returns true only if both succeed. If either fails, the lookup by name runs as before. A partly parsed value can be left in `screen`, but the name search path has to set it on success anyway, so I should check that it does so, or that it resets `screen` before returning false. A real object name with exactly one comma and a number on each side of it would now be read as a point. That seems unlikely enough to accept. Parsing keeps InvariantCulture and NumberStyles.Float.

I'll update the header comment and the comments on `Drag` and `Aim` to match. Tests should pin down that `click X,Y` presses whatever is at that point, for example selecting a tile in the editor from a projected world point. They should also check that `drag X,Y` still works, as the cactus and tile-resize drags use it, and that a name lookup is unaffected when the name doesn't parse as two numbers.